The client services raise an entity-deleted event even when the server reports that the delete failed. Other parts of the UI then drop records that still exist. Separately, looking up the system base unit of measure throws when no such unit exists, when the caller expects a null result.

In the UOM client service, DeleteAsync awaits UOM_DeleteAsync and gets back a bool. It then raises EntityDeletedEvent<UOM> without checking that value, so subscribers treat a failed delete as a success. I want to raise the event only when deleted is true and still return the flag as before. The same unconditional raise appears in the other client services: Series, Vehicle, Product, Supplier, Terminal, ReportFile, EggGrader, Driver, Location, HandlingUnitType and Employee. I'm fixing them together. In those services I'm also awaiting Raise where it was fire-and-forget, and having create and update events carry the entity the server returned instead of the input.

GetSystemBaseUnitAsync already has a UOM? return type, but it calls First, which throws when no unit has IsSystemBaseUnit set. Switching to FirstOrDefault makes the nullable signature honest. Callers probably need checking for null handling. Tests should cover three things: no deleted event when the hub returns false, one event when it returns true, and a null result from GetSystemBaseUnitAsync when no base unit exists.